Two problems affect Salserissimo's combat. The health pickup plays its sound, but the player's health never goes up, because the refill just writes back the current value. The dance timing that runs while the music box is playing is also computed against a fixed value instead of the current time. As a result, the dance phase length does not match the time actually left. Both should behave as players expect.

In the refill routine, the guard already checks that SalserissimoHealth plus the rounded Values[48] amount stays within MaxHealth. The call that follows is HealthFillerM2(SalserissimoHealth), so it only reasserts the current health and the pickup does nothing. The comment even records this as intended, so I will correct the comment too. The fix is to pass health plus the rounded amount, which is exactly what the guard validated. If the sum would exceed MaxHealth, the refill still does not happen. Clamping to MaxHealth might be nicer, but that would be a behaviour change beyond the bug.

In the music-box branch, DancingTime is Values[31] minus Values[30]. StartDanceTime, however, is set to TimeExplo, and EndDanceTime to Values[31]. The duration is therefore inconsistent with the start and end values next to it. Computing Values[31] minus TimeExplo makes DancingTime equal EndDanceTime minus StartDanceTime, and TimeFract then divides the real remaining span. Tests should cover three things: health rises by the amount when the result fits, health is unchanged when it would exceed MaxHealth, and DancingTime equals EndDanceTime minus StartDanceTime.